When a game is resumed with bonus spins still remaining, the moving wilds restored from the saved data appear one cell away from where they were when the game was saved. They should come back in exactly the same cells so the bonus round continues correctly.

On restore, the slot manager checks that `save_data_1` is non-empty and that `bonus_spin` is greater than zero. It then splits the saved string on commas and subtracts one from every entry before the placement loop runs. A comment justifies this by saying the stored values are 0-based and the code below reads cell value+1. That premise does not fit how the indices are stored and read, so every wild is shifted one cell. An index of 0 would also become -1, which is probably out of range for the loop.

The fix is to delete the normalization and let the loop use the saved values as they are. I could instead change the reading lines in the loop, but the stored values already match what the loop expects, so an extra transform only adds risk. I still need to check that the code that writes `save_data_1` uses the same convention. A test should save a known set of wild positions, including the first cell, resume with `bonus_spin` above zero, and confirm each wild lands on its original cell.